ExportHistoricalData no longer builds cleanly: the bare name View in its ContentElement bindable property is ambiguous because another type named View is now visible in that scope. It needs to resolve unambiguously to the Xamarin.Forms view type again, so the widget compiles and content supplied through ContentElement keeps working unchanged.

ExportHistoricalData uses the unqualified name View in three places: the type passed to BindableProperty.Create for ContentElementProperty, the cast of newValue in OnContentPropertyChanged before it is appended to ContentLayout.Children, and the ContentElement property's type and getter cast. Once another namespace with its own View type is imported, probably through a using added alongside related work, the compiler can no longer tell which one is meant. I could add a using alias for View at the top of the file, but spelling out Xamarin.Forms.View at these few sites is more explicit and cannot be broken by a later import.

The registered property type and the CLR property type have to stay the same Xamarin.Forms.View, or bindings and XAML assignment of ContentElement may fail at runtime. Runtime behaviour should not change, including the existing append-on-each-set logic. Other files that use bare View next to the same imports probably need a look too. A check should confirm the project builds and that a view assigned to ContentElement still appears in ContentLayout.